The flag in the "-drive" argument parsing is called lastArg, which reads as "this is the last argument" when it actually means the next argument holds the drive letter. Rename it so the loop is readable and stays easy to maintain, without changing how arguments are handled.

When args contains "-drive", the loop walks every argument. Once it meets "-drive" it sets a boolean, and on the following iteration it takes the first character of that argument as driveLetter. The boolean is named lastArg, which suggests it is about the final element of args. Its real meaning is "the previous argument was -drive, so this one is the drive letter". I'm renaming it to nextIsDriveLetter in its declaration, in the check, and in the assignment. This is a rename only. The `== true` comparison and the rest of the control flow stay as they are. Behavior must not change.

The existing comment still holds. An empty argument after "-drive" throws. If "-drive" is the last argument, no letter is set and driveLetter stays '\0', which the check that follows handles. Because the variable is local, nothing outside the method needs to change. Any test should simply confirm that "-drive X" still yields 'X' and that a trailing "-drive" still leaves driveLetter as '\0'.